The shared enums that the download progress handler relies on have been renamed across the agent: the download state values, the resource type used for targeted system updates, the event severity levels, and the device event type used for application downloads. The handler still uses the old member names, so it no longer builds against the updated definitions. The handler needs to compile again and keep behaving exactly as before. Downloads that succeed or fail should produce one event, in-progress downloads should produce periodic events, and KB-based system updates should still go to their own event log.

Right now HandleDownloadProgress returns early unless the progress object is non-null, has a ProductCode, and has a state of Success, Failed or Downloading. Success and Failed go straight to PublishDownloadSuccessFailAsync, and appDownloadProgress is cleared. Downloading updates are held and published later, with a percentage worked out from BytesTransferred and BytesTotal. Each publishing path checks whether ResourceType is SystemUpdate. If it is, the path labels the resource "KB Number", gets the display name from TargetedSystemUpdateData through communicationHandler, and routes to PublishTargetedSystemUpdateEventLogAsync with an Info or Error severity. Otherwise it publishes through deviceEventsPublisher with the DownloadInProgress event type.

Those identifiers now point at members that no longer exist under those names. The enums have been renamed to match updated contracts. The same kind of renaming shows up in other handlers. OperationStateType values become Running, Completed and Aborted. ResourceType.WIN32 becomes APPS. EventResourceType.UpdateService and Application become TargetedSystemUpdate and App. So this file needs the same treatment. The successful download state is now Succeeded. The system-update resource type is now TargetedSystemUpdate. The severity members are upper-case INFO and ERROR. The event type that deviceEventsPublisher takes for application downloads is ApplicationDownload. Failed and Downloading keep their names, so those comparisons stay as they are.

I want a one-for-one swap of names and no change to logic. I could add local aliases or extension mappings that keep the old names alive, but that would hide the rename and make this file differ from the rest of the agent, which is moving to the new names directly. The unqualified names like Succeeded and TargetedSystemUpdate probably come from using-static imports of the enum types. I need to check that those imports still resolve to the right types after the rename. If two imported enums both had a member called TargetedSystemUpdate, for example the EventResourceType seen elsewhere, the unqualified reference would be ambiguous. The compiler should catch that, but it is worth a look.

The edge cases need a careful read so behaviour really stays the same. The early-return guard mixes && and || without parentheses. && binds tighter, so it still means: null, or empty ProductCode, or a state that is none of the three. The rename doesn't touch that. The severity still goes up to ERROR only when the state is Failed and DownloadErrorMessage is non-empty. A failure with no message is still logged at INFO. The divide-by-zero guard on BytesTotal is untouched. The "KB Number" versus "Application Name" label has to follow the renamed resource type in both places, or system updates would be mislabeled and sent to the wrong sink. GetResourceDisplayNameAsync has to use the same comparison too.

Beyond this file, I need to check anything else that references the old DownloadProgress state or resource-type names, such as tests and other consumers of SupportedEventSeverity. Those will fail to compile until they are updated as well. I should also check that the string form of the state, which goes into eventDetails through "Download State: {downloadProgress.State}", is acceptable. The rename changes that text from Success to Succeeded in emitted events, and any downstream parsing that matches on it would need to know.

Tests should pin down routing and content. A Succeeded or Failed progress for an app should produce one deviceEventsPublisher call with ApplicationDownload. The same states with the TargetedSystemUpdate resource type should go to the targeted system update log and not to the device publisher. A Failed state with an error message should give ERROR severity, and without one it should stay INFO. States other than Succeeded, Failed and Downloading, and null or empty-ProductCode inputs, should publish nothing.